Several test classes that drive the program directly each carry their own copy of the same reflection plumbing. That plumbing covers the binding flags for private members, the var_global type, the lookup of the active document, and the reset of the default rito instance through My.Forms. The shapefile export test in EsportazioniImportazioniTests is one of them. These copies drift apart and make every new program-level test longer than it needs to be. The test classes should share one way to start a fresh default rito, reach the active document and clean up afterwards. The tests' behaviour should not change.

Today EsportazioniImportazioniTests declares its own Privato binding flags and a shared Globali type for CubeOffice.var_global. In the shape export test it fetches My.MyProject.Forms by reflection and takes the "rito" property from it. It sets that property to Nothing so that reading it builds a fresh default form, as at startup, and then reads it. It gets the CubeDocument by invoking getActiveDocument. In the Finally block it sets the property back to Nothing. GeoGisTests and PercorsiImportazioniTests repeat almost the same code. PercorsiImportazioniTests also has its own Messaggio, Pulsante and ScegliFile.

I'm moving all of this into a shared Friend module, Programma. It holds Privato, Globali, Documento, NuovoRitoPredefinito and TogliRito, plus Messaggio, Pulsante, ScegliFile and a shared ConRito. NuovoRitoPredefinito first clears the default instance and then reads it. That gives the same reset-then-create order the test does by hand, and it guards against an instance left behind by an earlier test whose temporary folder may be gone, since those folders live in var_global. TogliRito replaces the SetValue in the Finally block. Because Programma is a module and its members are Public, the test can call them unqualified. I could have used a common base class instead, but a module fits VB test classes better and avoids inheritance between unrelated fixtures.

In this file the test body stays as it is. It creates three lines on layer "0", exports them and checks the shapefile length and record numbers. The Timer and the cleanup of the .shp, .shx and .dbf files also stay. Only how f and documento are obtained and how the Finally block clears the instance change. The Privato and Globali members here go away. I still need to look for any other use of them in this class, which would now resolve to the module. The existing test is the check: it must pass unchanged and still leave no rito instance behind, so that later tests start clean.